Our date utilities give wrong answers or throw around calendar edges. Taking one year before or after February 29 throws an exception, because the result year has no February 29. The US daylight-saving check still uses the pre-2007 rules: first Sunday in April to last Sunday in October. So dates in March, late October and early November are classified wrongly for 2007 onward. Finding the last given weekday in December returns a date in the following January. These helpers should return correct results for all dates, including leap days, year ends and both sets of DST rules.

GetOneYearBefore and GetOneYearAfter build a new DateTime from the shifted year plus the original month, day and time parts. For February 29 the constructor throws, because the target year is not a leap year. DateTime.AddYears already handles this by clamping to February 28 and keeps the time of day and the Kind. It is simpler and more correct than adjusting the day myself, so I use it in both helpers.

IsInDaylightSavingsTimeOffsetPeriod hardcodes April and October. It takes the first Sunday of April at 2:00 as the start and the last Sunday of October at 1:59:59.999 as the end, both inclusive. Since 2007 the US rule is the second Sunday of March to the first Sunday of November. I still want historical dates to follow the old rule, so I switch on localTime.Year >= 2007 rather than replacing the rule outright. The start and end months and days come from that flag. Start days after 2007 need an "nth weekday of month" lookup, for the second Sunday of March. I plan to call GetNthDayOfWeekInMonthFrom with n = 2 and Sunday = 0. I need to confirm that helper exists in this class with that argument order, or add it. The November end uses the existing GetFirstDayOfWeekInMonthFrom. The times of day and the inclusive comparisons stay as they are. The ambiguous repeated hour in the fall is not something this change tries to resolve.

In the last-weekday helper, the date is pushed forward into the next month, then a loop steps back by weeks while it is still in or after the original month. The current condition is dtm.Month >= originalMonth && dtm.Year >= originalyear. For December, the forward step lands in January of the next year, where month 1 is not >= 12. The loop never runs and a January date comes back. The correct test is a lexicographic year-then-month comparison: keep stepping while the year is greater, or the year is equal and the month is at or past the original. Checking the month alone would fail the same way, so both fields have to be combined.

Tests should cover several cases. One year before or after 2012-02-29 should give 2011-02-28 and 2013-02-28 with the time preserved. DST should hold on both sides of each boundary for a post-2007 year, such as the second Sunday of March at 1:59 versus 2:00 and the first Sunday of November. A pre-2007 year should still follow the April/October rule. The last Sunday of December should come out in December, for a year where it falls on the 31st and one where it does not.